Setting text properties on the step indicator fails whenever its preset marks any key as unchangeable for the left or right text. The setter should quietly drop those keys and apply the rest, without throwing. It should also leave the caller's dictionary untouched.

When `stepIndicatorPreset.TextL` or `TextR` is set, the setter loops over the incoming `value` dictionary. Inside that loop it calls `value.Remove(item.Key)` for every key where `CanBeChanged` is false. Removing from a dictionary while enumerating it invalidates the enumerator, so the next iteration throws. Any locked key therefore breaks the whole assignment. It also strips keys from the dictionary the caller passed in.

I will reassign `value` to a new `Dictionary<string, object>` built from the original. I then iterate over a separate `List` of its key/value pairs, so removing from the copy cannot disturb the enumeration. The copy also keeps the caller's dictionary unchanged. The TextR block probably runs after the TextL block on the same variable, so it has to follow the same pattern, and I apply it there too.

A test should pass a dictionary with a locked key followed by other keys. It should check three things: no exception is thrown, only the changeable keys take effect, and the caller's dictionary still holds every key it started with.